MergeRange names its edges Left, Top, Right and Bottom, but the values it holds are really the first and last rows and columns of a merged cell block. Anyone reading callers has to remember that "Left" means the first row and "Top" the first column, which invites mistakes. I want the names to say what each value is, with behaviour and argument order unchanged.

The constructor takes its arguments in the order left, top, right, bottom and stores each in the field of the same name. The properties just pass those fields through. From how the values are used, the first argument is the starting row, the second the starting column, the third the ending row and the fourth the ending column. So Left holds row1, Top holds col1, Right holds row2 and Bottom holds col2. The code works, but the names describe a pixel rectangle that this class does not model. ImageBlock and TextEntry have the same mislabelling, and the page-layout values in the print code are confused in a similar way, so I want to fix them together.

I keep the argument order exactly as it is and rename only the fields, parameters and properties to row1, col1, row2 and col2. That way existing positional constructor calls keep their meaning. Swapping the order to fit the old names would be tempting, but it would silently change what every call means. I add no aliases under the old property names. Each reader of .Left, .Top, .Right or .Bottom on a MergeRange then fails to compile and has to move to Row1, Col1, Row2 or Col2, which shows me every call site. There is still no check that row1 ≤ row2 or col1 ≤ col2, and the doc comment should say so. A test should build MergeRange(1, 2, 3, 4) and confirm that Row1, Col1, Row2 and Col2 read back 1, 2, 3 and 4, and that each setter changes only its own value.